Replacing a value under an existing key in the LRU cache leaves the estimated memory total stale and never disposes the replaced value, so memory use drifts and resources leak. Separately, the eviction loop can spin when memory stays full but little is left to evict. Fix both.

When a key already exists, the put path only calls ChangeOrder(k, v). EstimatedMemorySize still counts the old value's Size, not the new one, and the old M is dropped without Dispose. I read the old entry from allCacheItems before reordering, since ChangeOrder probably overwrites it. Then I adjust the total by subtracting old.Size and adding v.Size, and dispose the old value only when it is a different object. If the caller re-puts the same instance, disposing it would destroy the live entry. Tests should check that the total after a same-key replace reflects the new size, that the old value is disposed, and that a re-put of the same instance is not disposed.

The eviction loop runs while FreeMemorySize == 0 and calls RemoveOldOne. If one item alone fills the budget, removing never frees space, and Head can end up equal to Tail. Then the loop keeps evicting or never ends. Adding Head != Tail stops it once a single node remains. I still need to check how FreeMemorySize and RemoveOldOne behave on an empty list.